Generated bitmap images sometimes fail to save, or end up in the wrong place, when the image folder path and file name together contain backslash separators. This happens on platforms that expect forward slashes. Images should save reliably into the project image folder whatever separators the path contains.

Right now both image-generation branches build the target with `imgPath & ImageFile` and pass that string straight to `img.Save` as a BMP. If either part carries Windows-style backslashes, a runtime that treats only "/" as a directory separator (probably Mono on Linux or macOS) reads the whole thing as one odd file name. The save then throws or writes the file outside the img folder, so later lookups in the project img folder miss it.

The smallest fix is to apply `.Replace("\", "/")` to the joined path at both save sites. Windows accepts forward slashes, so nothing changes there. I'm normalizing the concatenated result rather than only `imgPath`, because `ImageFile` may itself contain a subfolder with a backslash. Switching to `Path.Combine` wouldn't convert separators already embedded in the strings. The code that reads these images back probably builds the same path and still needs a check. A test should save with a mixed-separator path and then assert that the file exists under the img folder.